The map from native class names to managed wrapper types is built once, and only from the assembly that defines RXObject. Wrapper classes that live in other assemblies referencing it are never found. This includes parts such as the DatabaseServices001 split that load after the map is first built. RXObject.Create then returns a generic wrapper instead of the right type, for example DWFImport. Every [Wrapper] class in any loaded referencing assembly should be picked up, whenever that assembly loads.

Today, on first use, the lazy builder scans typeof(RXObject).Assembly.GetTypes(). It collects types that carry WrapperAttribute and derive from RXObject, then caches the result in s_wrappers for good. Any assembly that declares wrappers and references this one is ignored, and so is any assembly that loads later. Once the wrapper types are split across several assemblies, the late ones are never mapped. I still need to check what the lookup returns when a class is missing.

I plan to create the dictionary once. I will subscribe to AppDomain.CurrentDomain.AssemblyLoad before scanning GetAssemblies(), so that an assembly loading during the scan is not missed. A helper, AddWrappers, skips any assembly that is neither this one nor references it by name. That keeps system and test assemblies cheap to handle, and avoids GetTypes failures on unrelated assemblies. A rescan on every cache miss would also work, but the load event is simpler.

The dictionary is now written to from the load event, so concurrent writes are possible. This needs a look. A test should create some object first, so that the map is built. It should then force a second part to load in a NoInlining method, and check that the wrapper has the right type and frees the native object on Dispose.